The generated protobuf descriptor classes for the order schemas point to the components and field-options dependency holders under inconsistent or wrong namespaces. The order protos need to compile and initialize their descriptors against one consistent location for each dependency.

This file's descriptor setup registers extensions from the components dependency through global::galrotor.order.Proto.Components. It also passes that class's Descriptor into InternalBuildGeneratedFileFrom. The components holder is moving to galrotor.order, so that name no longer resolves. I am switching both spots to global::galrotor.order.Components. The registry call and the dependency array have to agree. The array must also keep the same order as the imports in the serialized bytes, so I change only the namespace and leave the positions alone. The bare FieldOptions reference here is probably fine, because it resolves inside galrotor.order.Proto, where the field-options holder now lives.

The sibling files need the same repair. Some still say galrotor.order.Proto.Components. Others refer to field options as global::FieldOptions, global::galrotor.Proto.FieldOptions or galrotor.order.FieldOptions, and all of those should point to galrotor.order.Proto.FieldOptions. The autotools Components class is a different type and keeps its full path. A test should force each descriptor class to initialize and check that it does not throw, and that each dependency descriptor is linked in its declared order.